The master's link to the other servers breaks down under ordinary use. A chat message longer than a couple of kilobytes does not come through whole, and after one the link may stop relaying anything else. A connection that has not yet authenticated can already send commands such as a ban, and the master acts on them. Dropped connections may linger in the master's bookkeeping. Only a fully authenticated peer should be able to act, and an administrator request with the wrong password must not add accounts. The tests should prove each of these.

Today the master's `DedicatedMessageListener` reads into a fixed `byte[2056]` buffer with one `stream.Read` and hands that buffer to `ByteArrayToObject`. TCP keeps no message boundaries, so a single read can hold part of a message or several of them. A serialized chat longer than the buffer is cut off. The tail then arrives on the next read as garbage, and the stream is probably out of step from that point. The listener also acts on any message type from a client that has not yet answered the authentication request. Nothing I can see removes a closed client from `list_clients_ids` or `PendingAuthentication`.

On the master side I deserialize straight from the `NetworkStream` with a `BinaryFormatter`, so each call takes exactly one message whatever the read sizes are. End of stream now shows up as an exception rather than a zero-byte read. I considered a length prefix, but it would change the wire format for every peer. Deserializing from the stream fixes framing without touching what the nodes send. While a client is still in `PendingAuthentication`, every message other than `AuthenticationResponse` is dropped. A successful authentication takes the client off that set. Disconnect removes the client from both collections under `_lock`, and it tolerates a `SocketException` from `Shutdown` on a socket the other side already closed.

The chat test is the main regression guard. I pad the text with 3000 extra characters so it clearly exceeds the old buffer, and I check the full string on the master's screen and on exactly one of the two "chat-b" peers. The sender must not get its own message back. Then I send a short "again" and expect it to show. That pins down that the stream stays in step after an oversized message, which is the part a partial fix would most likely miss. I also hold an unauthenticated `Peer.Connect(MasterPort)` open during the test. An idle pending socket should probably neither receive the chat nor disturb its delivery to the authenticated peers, and disposing it exercises the new disconnect path.

The ban test now opens a raw connection and waits for the `AuthenticationRequest`. Before authenticating, it sends a `PlayerBanned` for one SteamID. Then it authenticates as "ban-a" and bans a second SteamID. The second ban must reach the other peer and the master's `BannedClients`. The first must never appear there, which fixes the rule that nothing is honoured before authentication. Sending the early ban first also checks ordering: it is read and discarded, and it does not swallow the authentication response behind it.

For the restart test, I only asserted that a `RestartRequest` arrived. I now also require `ServersToRestart` to be non-null on it. A message rebuilt from a truncated or misaligned buffer could probably pass the type check while losing its payload, so the stronger check is worth having.

For accounts, I add a request that names "admin" with a wrong password. I also assert that "added-by-admin-with-wrong-password" never appears, and I rename the test to say the administrator's password must match. The `NewUserAccountRequest` handling on the master still needs a look to confirm it checks the password for administrators as well as for other users. It must not merely check the permission level. The existing checks stay as they are: the unknown user adds nothing, the Torch user with a wrong password adds nothing, and "torch-adder" keeps the password "right".